The move-search and scoring code in our domino engine is hard to read because of poor local variable names. Every loop over a tile's matching ends stores the array in a variable called `bb`. The round-scoring routine keeps its result in `isFish`, even when the round did not end in a fish. Anyone maintaining the AI or the scoring logic has to stop and work out what these hold. Please give these locals names that say what they contain. Gameplay and scoring behaviour must stay exactly the same.

The same pattern appears many times in this class. We take a `DominoInDeck` entry, usually `dominoInfoSelfValue`, `infoStepFirst` or `infoFirst`, and read its `mPairs` boolean array. We hold that array in a local called `bb`. Then we loop over the indices to find a `j` where the entry is true, which is a second value that pairs with the current end. Some of these sites pick a tile and return 0. Others compute `scoreRound` from `j` plus the other `mEndScores`. Two more sites, the step check and the one that fills `_dominoCanUsed`, start `j` at `i` so each unordered pair is visited once. The name `bb` says nothing about any of this. Calling it `pairs` mirrors the `mPairs` field it aliases, so a reader links the two at once.

The scoring method has a worse problem because its name is misleading. It declares `isFish` and sets it to false. The fish branch, entered when `mFisherId > -1 || _isCannotStep`, assigns it from `CalcFishScore`. The else branch assigns it from `CalcScore`, and that branch explicitly sets `mIsFish` to false on both round scores. So the variable carries the result of whichever scoring routine ran, and the method returns it. It does not mean "this was a fish". I am not fully sure what the two routines' boolean means. Reading `CalcScore`, it probably reports whether the round's score was committed or recorded. I want to confirm that against both routines' return statements before settling on `isRecorded`. Whatever I choose has to describe the shared meaning of both returns, not the fish path alone.

I am not extracting a helper for the repeated "find first true index in `mPairs`" loop, even though the code invites it. The loops differ in what happens on a hit. Some return 0 after setting `_value1`/`_value2`. Some compute scores from different `mEndScores` combinations. Some start at `i` rather than 0. Folding them together would change control flow, and that is beyond what a naming cleanup should touch. A pure rename keeps the behaviour trivially the same.

The real risk is name collisions. Most of the `bb` declarations sit inside separate `if` blocks, so renaming each to `pairs` is fine. In the two later methods, though, `bool [] pairs` is declared at a wider scope and reassigned inside a loop. I need to check that no nested block in those methods, and no other local in the affected methods, already uses `pairs`. C# rejects a local that reuses a name from an enclosing local scope. I also want to check whether the class or a base class has a field or property named `pairs`. Shadowing it would compile but would be confusing. The same checks apply to `isRecorded` in the scoring method.

Nothing outside this file should need to change, because all of these are locals. The method signatures, including the scoring routines' parameters and return types, stay as they are. Every `bb` occurrence should be renamed consistently, including the `.Length` bounds and the index reads, so that none is left dangling and breaks the build.

For verification, the build succeeding is the main signal. Behaviourally, a test should confirm that, for a fixed deck and board state, the move chosen by the search routines (`_value1`, `_value2`) and the values added to `_dominoCanUsed` are identical before and after. It should also confirm that the round-scoring method returns the same boolean for both a fish/blocked round and a normal round.